On a switch console, "switchport access vlan 1" does not put a port back into the default VLAN. After a port has been moved to another VLAN, it stays there, so "show vlan" never lists it under VLAN 1 again. Returning a port to VLAN 1 should work as on real equipment. "show ip route" should also report the gateway of last resort once a default route is set.

When the access VLAN is stored today, the code first queries vlan_info for a row with that vlan_num and ref_dev equal to dpeno. If no row exists, the command is dropped. VLAN 1 is the default, so it is probably never written to vlan_info for a device. That means the lookup fails and the port keeps its old VLAN. I will make the check accept routvalues(m) = "1" even when the reader has no rows. I prefer this to seeding a VLAN 1 row for every device, which would touch device creation and any existing database. The match is an exact string compare, so only a literal "1" is accepted.

The test runs on member 3. It creates vlan 5, moves fa0/2 into it, then sets it back to 1. It asserts that the default line of "show vlan" lists fa0/1 through fa0/4. On member 0, it sets "ip route 0.0.0.0 0.0.0.0 10.0.0.2" and expects "Gateway of last resort is 10.0.0.2 to network 0.0.0.0" in "show ip route". The routing-table output code still needs a look to confirm it prints that line.